The high score screen code creates objects it never uses: rows and columns are built twice, and the high score details method declares a vector it never reads. This creates needless garbage and compiler noise. The code should read cleanly and render exactly as it does now.

When the method that builds a high score line runs, it creates col1 and col2 and then replaces them with fresh Column instances a few lines later. It also assigns a new Row to row right before setting its height. The first allocations are thrown away, which only adds garbage collector work. DrawHighScoreDetails declares a Vector2 p and does nothing else, which probably produces an unused-variable warning. The text size helper in the other file has the same pattern: it allocates a vector only to overwrite it with MeasureString.

I'll keep the declarations that already construct the columns and drop the repeated construction. Before I remove the reassignment of row, I need to confirm that row is already built fresh earlier in this method. If it were a field or a row already added to the table, dropping the new Row would change an existing line in place, so I'll check that first. DrawHighScoreDetails stays as an empty method. A test or manual check should confirm the high score table shows the same rankings, gamer names, widths, justification and row height as before.